When a price change is a decrease ("DEC") on an item ticked as No Price Decrease, the price change form still lowers the price. Ticked items should keep their current price on decreases, while all other updates go through. Otherwise shelf prices drop against the store's wishes.

Before updating the price, the loop checks that the row is not both marked No Price Decrease (column 8) and a "DEC" (column 0). It does this by comparing Cells(8).Value to 1. That column is probably a checkbox holding a Boolean. In VB, a Boolean True compared with the integer 1 is converted to -1, so the test is never true. The guard never trips, and decreases go through on flagged items. The fix is to compare the cell to True, which matches how the grid stores the tick. I still need to confirm the column's value type. If it held an integer 1, the new comparison would fail the same way. I also need to check what happens when the cell is empty, Nothing or DBNull, so that unticked rows still update and do not throw.

The rest of the block stays as it is, including the barcode lookup, the supplier-code fallback for SpPluId, and the cost division. A test should check three cases. A DEC row with the flag ticked must leave the Price List Areas price unchanged. An unticked DEC row must be applied. A ticked row that is not a decrease must still be applied.